The story setup builds the level, station and cutscene prefabs, but it leaves out two pieces that the story scenes look up. The emperor's section animator does not sit under the emperor's section object. Nothing on it receives the clip's animation events, and nothing holds the emperor's model at its height while its legs move. The ghost's face in the lower-forcefield cutscene has no face or hair points to drift and turn. Those scenes should run the way the game expects, with the emperor's section animated and the ghost's face moving, instead of failing on missing parts.

StorySetup currently configures the garbage-bot escape scene, the station's jetpack points, bot pool and harvest rates, and a pillar in the station level. It stops there. The emperor arrival and the ghost cutscene both depend on parts that the scene normally supplies. EmperorArrivalManager's EmperorSectionAnimator, EmperorSectionGO and EmperorCharacterModel exist, but they are not arranged the way the scene arranges them. The animator's object also has nothing to take its clip events. GhostLowerForcefieldCutscene has a GhostFaceMover with no GhostFace behaviour on it. These are the gaps I need to fill, and since they belong to the story scenes this file is the place to fill them. PrefabSetup's comment on the player model's animators no longer claims event receivers, and UiSetup is taking its own unreferenced HUD parts, so each setup looks after its own scenes.

For the emperor I reparent the section animator under EmperorSectionGO with worldPositionStays false, so it sits at the section's origin. I add EmperorSectionAnimationCallbacks on the animator's own object, because Unity delivers animation events only to components on the animator's GameObject. Under the animator I create an EmperorHolder child. Its ChildTransform is the emperor's character model, reparented under the holder, and its LegsCollider is the model's FloorCollider. I reuse the existing model rather than creating a new one, because the manager already refers to it. Making a copy would split the references.

For the ghost I add GhostFace to the mover's object inside Engine.PrefabScope, since the cutscene is a prefab that is instantiated later. It gets two face points and two hair points as children placed symmetrically, plus rotation speeds and MinMaxRange move ranges. The values are placeholders that should only produce visible drift. The emperor work is not wrapped in a prefab scope because it edits a singleton already in the scene. I need to confirm that the singleton exists when StorySetup runs. I also need to confirm that the model's FloorCollider is populated on the emperor's character model, as it probably is for character models generally.

A test should check several things. The animator's parent should be EmperorSectionGO. The callbacks component should sit on the animator's object. The model's parent should be the holder. LegsCollider should equal the model's FloorCollider. An instantiated ghost cutscene should carry a GhostFace with two face points and two hair points that are children of the face, and those points should move or rotate over a few frames.